When a design pattern's template fails while it makes a class (the paste returns nothing, the model element cannot be created, or its Body cannot be set), the failure should reach the user the same way every other templet error does. The pattern wizard is expected to list all of a pattern's errors and make nothing. Today the class template reports through its own error call rather than the shared one the rest of the pattern code is moving to, so its messages may not appear with the others.

In Apply, each failure path calls SetError(TempletErrorType.Executor, message, "Apply") and returns false. There are four such paths: the paste into the container returning null, createChildEntity returning null, SetPropertyValue for "Body" returning a negative value, and any exception caught in the surrounding try. The member template next to this one has the same shape, and the proxy pattern uses yet another name, ReportError. The templet base in use now probably collects errors through addError, which is also what the wizard reads to show "errors: ..." for a broken pattern. A SetError that replaces a single slot, or that no longer exists, would lose or hide these messages. I still need to look at what SetError does now.

I'll switch all four calls to addError and keep the arguments, the "Apply" stage label, the resource keys and the return false exactly as they are. That way only how the error is recorded changes, not what is reported or when Apply stops. I considered keeping SetError as a shim that forwards to addError, but a single error entry point is clearer, and the sibling files are moving to addError too. While here I'll drop the OpenAPI3 AccessModule, Instantiation and ModuleAccess usings, which this file probably no longer needs. The member template and the proxy pattern need the same switch, and the proxy's parameter registration and grid move to Params.

A test should run a pattern whose template is broken through the wizard. It should check that the reply contains "errors: " and carries each expected message, such as the prepare-stage error and the bad-shapetype one, rather than only the last one. It should also check that nothing is made. A good pattern like Observer should still produce its participants with no errors.